The web tests do not start the game the way a real web player does. They push the request parameters straight into the game, so the step where the game asks the hosting page for its query string and address never runs. Because of that, nothing checks that the game learns the full address of the portal page it is embedded in. We want tests that start from a realistic web-player situation and confirm that the game knows both the query and the page address.

Right now `Start` loads the "Loading" scene and then sends `SetRequestParameters` with the query directly to the `ExternalInfo` object. It then runs until the GUI reaches the "Title" state. This skips how the game finds its parameters inside a web player. The game issues `ExternalEval` calls that ask the page to send `parent.location.search` or a similar location field back to a named object and method. So the tests never exercise that request-and-answer exchange, and they cannot cover the page address (the href) at all, only the query.

I'll make the test act as the hosting page. It marks `Application.isWebPlayer` true and gives `srcValue`/`absoluteURL` the player file's own address, which differs from the portal page's. While running toward the title, it reads each new entry in `EngineHost.ExternalEvals` and parses out the object, the method and the location field. It then sends that object the method with the query for `search`, and otherwise with the page constant plus the query. Keeping a running index means calls that arrive over several frames each get exactly one answer. If a call doesn't match the pattern, the `Find` on an empty name fails loudly, which I prefer to silently ignoring it.

The test should then pin down that the game's page address equals the portal page with the query. That needs an `HRef` on `ExternalInfo`, plus the engine host supporting these `Application` fields, if the other files don't already provide them. Finally I clear the recorded evals after the href check, so any later checks on the link actions see only their own calls.